The generated equality comparison methods on asset classes name their intermediate results inconsistently. One class uses t0 and t1, another temp1 and temp2, another _x1_, _x2_ and _x3_, and another a, b and c. SubstanceArchive_5_5 is one of them. The names say nothing about which field a result belongs to, and the pattern changes from class to class. That makes the generated output hard to read, review and compare across types. The wanted result is for every such method to name its per-reference results after the field they check, using one consistent convention. Behaviour must not change at all.

In SubstanceArchive_5_5, the comparison method calls MaybeAddDependentComparison on m_CorrespondingSourceObject and stores the nullable result in t0. It returns early on IsFalse and downgrades equal to null on IsNull. Only then does it check m_HideFlags, m_Name and m_PackageData. If those match, it repeats the same pattern for m_PrefabInternal in t1. The logic is fine. The problem is the names. t0 and t1 are positional counters, and sibling classes use their own schemes (temp1, _x1_, a/b/c) for the same thing. Nobody can tell at a glance which reference a given nullable belongs to.

I'll derive the local name from the field: drop the m_ prefix, lower-case the first letter, and add "Comparison". That gives correspondingSourceObjectComparison and prefabInternalComparison here, and gameObjectComparison where a class compares m_GameObject. I prefer this to simply standardising on one counter scheme such as temp1/temp2. A counter would still force readers to map numbers back to fields, and it shifts whenever a field is added before another. Field-derived names stay stable and describe themselves. Where a class calls its running aggregate c, as KTXImporter does, it becomes result to match the others. This file already calls its aggregate equal, so the rename covers only the two per-reference temporaries here.

There is an edge case to check. Two references in one method could map to the same derived name and collide. Each derived name is unique as long as the field names are unique, so this is probably fine, but it is worth checking against the field list. A derived name could also shadow a parameter; comparer and o do not conflict here. The rename touches only each declaration and its IsFalse and IsNull uses. The call order, the short-circuit on hide flags, name and package data, and the spot where equal becomes null must all stay exactly as they are.

The other classes that use ad hoc names need the same treatment so that the convention holds everywhere. The generator's emitting logic probably needs a look as well, so regeneration does not bring the old names back. A test should pin down that equality results are unchanged. It should cover a true result, a false result (for example, differing m_PackageData), and a null result from an undecided m_CorrespondingSourceObject or m_PrefabInternal reference.